When sale finalization fails during the tax step, the procedure returns without rolling back. Anything already written earlier in the flow, such as the promotions applied to the sale, is left in place. A tax failure should undo those writes the same way a promotions failure already does, so the data is not left half-finished.

In frentecaixa.iniciarfinalizacaovenda there are two early exits. On a promotions error, the procedure copies the errors from AV9SDTRetornoTrn into AV11SDTRetornoCondicional, ends the trace, calls context.RollbackDataStores on pr_default, cleans up and returns. On a tax error, it copies the errors from AV12SDTRetornoImposto, ends the trace, cleans up and returns, with no rollback and no commit. The comment above the first branch even says that only a promotions failure rolls back. Any rows written before the tax step, probably including those from adicionarpromocoesvenda, are left pending in the open transaction, and their fate depends on whatever commits or rolls back later.

The fix is to make the tax branch mirror the promotions branch: call RollbackDataStores with the same program name and pr_default before cleanup(). I'll also update the comment so it no longer claims the tax path skips the rollback. I'm keeping the rollback in each branch rather than merging the two exits into a shared helper, to keep the change small. A test should force the tax step to return errors after promotions succeeded. It should then check that no promotion rows persist and that the returned errors are the tax errors.